The kill-and-escape rules (kill the last room's boss, then reach the exit before the escape countdown runs out) are tested only in a standalone "RulesEscape" test scene. Meanwhile the black gates in the city's wall lead to no real mission. The rules now belong to the mission behind each gate. Their win, countdown and loss, and their starting score, should be checked through that mission and the remaining rules scenes. The rules tests should no longer depend on a scene that is going away. The coverage has to survive the move so nothing quietly stops being tested.

The rules test class has a Fact that boots "RulesEscape" and casts the level rules to LevelRulesKillAndEscape. It puts a player loaded from "TroopArena/Player" into the builder's lastRoom and waits for bossCreatedListeners to hand it the boss. It then forces the boss's death and checks several things: bossKilled, an ended level with SUCCESS, and secondsLeft between 1 and RoomsInMainPath(). It also checks that the countdown label starts with "00:0" and that B_LOW is set. Finally it waits up to 400 frames for MISSION_LOST. The starting-score theory also boots "RulesEscape" twice, for "KillTarget" and "KillTargetAndEscape", both 80 and SCORE_NAME_GOOD.

The kill-and-escape rules now run the black-gate building, so that mission becomes their home. The black-gate tests are being rewritten to close the instructions and ride the freight elevator up a floor and on to the roof. There they shoot the boss and see the level won and the countdown running. Keeping the "RulesEscape" scene and this Fact as well would test the same rules twice on a scene nobody plays. So I drop the Fact here and leave the win, countdown and loss path to the black-gate tests. The city test checks separately that each wall gate holds its building's mission entrance.

For the score theory, the "KillTarget" row still needs a scene. "RulesBoss" already exists: the Fact right below boots it for the boss-flagged wave troop. I point the row there and keep 80, true and SCORE_NAME_GOOD. The theory's comment says the untouched score is full health plus full target/time points where they count. I still need to confirm that RulesBoss's kill-target setup really gives 80 at the start, not a different total from its own time or target weighting. The "KillTargetAndEscape" row goes. Its score probably belongs with the black-gate mission's own tests, which claim to cover score and reward; I should check that they do.

The RulesBoss row should pin the starting score and its name. The black-gate tests should pin the things this Fact used to guard: the 11 seconds a main-path room for the countdown, the low-time flag, and the loss when time runs out. Otherwise those checks are lost with the scene.